When a user opens a saved SMS package or a staging config file from the command line, the application does not treat it as the valid file it is. Listeners on the file-clicked event should get the right file type for each, SMS package or staging config, with a success result, so that double-clicking or passing these files works like opening them inside the app.

In FileTypes, SMS_PACKAGE and STAGING_CONFIGFILE are separate members with their own implicit values, while SFC and StatisticsScanner are already aliases of FileType_123Scan2CONF and FileType_123Scan2EXP. My guess is that the command-line path classifies files by the FileType_SMS and FileType_123Scan2CONF members. Other code probably checks against SMS_PACKAGE or STAGING_CONFIGFILE, and those values never match. I want to confirm that before I settle on this fix. Adding a mapping step in the command-line handler is one option. Instead I will follow the pattern SFC already uses and make SMS_PACKAGE an alias of FileType_SMS and STAGING_CONFIGFILE an alias of FileType_123Scan2CONF. Then every comparison agrees whichever name the code uses.

This has side effects I need to check. Removing two implicit members shifts the numbers of SOFTWARE, ScannerPluginFile and UNKNOWN, so I should look for any place that stores or sends these as integers. STAGING_CONFIGFILE and SFC now share one value, so a switch that lists both as cases will no longer compile, and ToString on that value is ambiguous. The test should save a package and write a staging config, pass each to CommandLineParameterRecieved, and check that the file-clicked event reports the right Type and IOReturnCodes.Success. It should unhook its handler in a finally block.